When several pending Outlook calendar operations are merged into one, the merged operation takes its settings from the first operation only. If the others asked for different settings, their callers get results loaded under the wrong settings: private items, recurrence expansion, extra calendars or cache age. Operations whose settings differ should not be combined, so each caller gets results matching its own request.

The merge logic takes `calendarOperations.First()` as a prototype. It builds a single `OutlookCalendarOperation` with the highest priority, a shared token and the combined duration, but it copies `LoadPrivateOutlookCalendarItems`, `ExpandOutlookRecurrences`, `AdditionalCalendarsToLoad` and `MaxCacheAge` from that prototype alone. Each original target then gets the loaded signals filtered only by its own duration. A caller that asked for private items or extra calendars can therefore quietly get a result set that leaves them out, or gets a result loaded with a looser cache age than it requested.

Before building the replacement, I check whether every operation matches the prototype on those four settings. If any differs, I return `toMerge` unchanged and leave the operations to run separately. That costs a missed merge in an uncommon case, but it never gives wrong data. A finer approach would merge the operations in groups by settings. That is more work, and bailing out is enough for now. `AdditionalCalendarsToLoad` is a sequence, so I compare it with `SequenceEqual` and treat a reference match as equal. That also covers both being null, and the null guards keep a null on one side from throwing. Order counts in this comparison, which is stricter than needed but errs on the side of not merging. A test should check that operations with matching settings still merge, that a difference in any one of the four settings blocks the merge, and that a null list against an empty one does not merge.